The reward-video controller and its listener classes are hard to read. In the listeners, the back-reference to the owning RewardCtl is held in fields and constructor parameters named "example", a name that says nothing about what the object is. The two ad-loading methods also build the code-id string in a clumsy way: they declare an empty string and then assign to it on the next line. I want this code cleaned up so the names say what they hold and the loading code reads directly. Behaviour must stay exactly the same.

RewardCtl has two methods that load a reward video ad. Both first dispose of any existing rewardAd. Each then declares idStr as an empty string, assigns id.ToString() to it on the next line, and passes idStr to AdSlot.Builder().SetCodeId. The two methods differ only in the orientation they pass. One takes ori from its caller, the other hard-codes AdOrientation.Vertical. RewardListener, its nested RewardAdInteractionListener and AppDownloadListener each keep a RewardCtl in a private field called example, set from a constructor parameter of the same name. OnRewardVideoAdLoad and OnAdClose read and replace example.rewardAd through that field.

Nothing here is broken. The problem is readability. The name "example" hides the fact that these listeners all act on the controller that owns the ad. The temporary idStr is initialised to a value that is never used and exists only to be overwritten. Both issues make the loading path and the callback path harder to follow than they need to be.

For the id, I'll call id.ToString() inline inside SetCodeId in both loading methods and drop idStr completely. I could collapse the two loading methods into one that takes an orientation, and the shared shape invites it. But that changes the public surface of RewardCtl, and callers elsewhere would need checking. That goes beyond a naming cleanup, so I'm leaving both methods in place. The builder chain stays the same apart from the argument to SetCodeId.

For the listeners, I'll rename the field and the constructor parameter to rewardCtl in all three classes. Every use then changes to match: passing the controller into the new RewardAdInteractionListener, the null check and dispose in OnRewardVideoAdLoad, and the dispose, clear, isPlaying reset and reload in OnAdClose. In AppDownloadListener the field is only assigned in the constructor. The part of the class shown here never reads it, but I'll rename it for consistency. These are private fields and constructor parameters, so the rename should stay inside this file. Other code builds these listeners only by positional constructor calls, and the parameter name doesn't matter there. I'd still search the project for any named-argument use of "example" to be sure.

On edge cases: because the field keeps its `this.` qualifier when the parameter shares its name, the assignment still targets the field and not the parameter itself. That is the one spot where a careless rename could silently break the wiring. In OnAdClose the null guard stays as it is, so a second close callback still does nothing. The order in OnRewardVideoAdLoad stays the same too: it attaches the interaction listener first, then disposes of any previous ad, then stores the new one.

There is no behaviour change to pin down with a new test. A smoke check that a load followed by a close still disposes of the ad, clears rewardAd, resets isPlaying and triggers another LoadAd(VideoType.Reward) would confirm the renamed references still point at the controller. Compiling the project is the main guard against a missed rename.